Answering "Yes" to the render export prompt currently does nothing: no settings dialog, no render, no frame-buffer image. It should open the render settings dialog with one light entry per light among the host's objects. Cancel must render nothing. Render must build and render the scene, producing an image of the chosen width, height and background colour, and report every room and object it exported. A second export should open with the settings chosen in the first, so users don't re-enter them each time.

Right now `FenvilinShowVRayWindow` just returns 1, so the existing "No" test passes trivially: empty output and no `vfb.ppm` in the test directory. Nothing checks the "Yes" path, because it has no behaviour yet. The export side is gaining that behaviour. It counts lights from `IObs[i]->IsLight`, shows `frmSettings`, returns early unless the dialog returns OK, and otherwise builds the scene, renders a frame, and hands the renderer's image to the frame buffer via `SetVFBImage`. Output size and background colour go into the sequence data in `collectRenderSettings`. This test class needs to pin that down from the outside.

I want three tests. The first answers Yes, reads `Lights.Count` from the dialog's `get()` and presses `btnCancel`. It checks that the count is 2 for the fixture's two host lights, that nothing is printed, and that no `vfb.ppm` appears. The second sets a 40×30 output with an odd background colour and clicks `btnRender`. It checks the P6 header, that the file length is exactly header plus width × height × 3, and that the last pixel carries the chosen RGB, which shows the colour reached the background map. It also checks that every room and object shows up with its plugin type, lights as `LightRectangle`. I compare whole bytes rather than tolerances, since the colour is divided by 255f on the way in.

The third test covers persistence. It renders once at 64×48 Navy, then exports again and reads `spnOsImageSize1`, `spnOsImageSize2` and `clrESBackColor` before cancelling. The entry point builds a fresh `RenderSettings` on every call, so I still need to check where the remembered values are kept between exports.